In this business class, the main scheduling loop `MainProduce` sits above `CheckTasks`, the method it starts every cycle. Anyone reading the file meets the loop first and has to jump ahead to learn what `CheckTasks` does with the two run-time values it passes by reference. I'd like the file to read in dependency order: the scheduling check first, then the loop that drives it. This is a layout-only cleanup. Behaviour must not change at all: the timing, the sampler-retention check, the periodic GC and the thread sleep all stay exactly as they are.

`MainProduce` is an endless loop that sleeps 500 ms per pass. It does three things. Once its counter `LastaskTimeRunTime` passes 40, and only when `PLCSystem` is non-null and its `CurTask` is not 系统维护, it starts a `Task` that calls `CheckTasks(DateTime.Now, ref LastPLCRunTime, ref LastDevRunTime)`. When more than 10 minutes have passed since `HandleGCTime`, it calls `GC.Collect()`. When `LastStartSampler` is set and is in the past, it reads `SamleCheckMinute` from the SQLite config. Once that many minutes have elapsed, it queries that hour's `realtimedata` joined with `item`, and triggers `WaterSamplerDevice.GetInstance().TaskToSampleOrOut(true)` if any value falls outside its min/max bounds. A bound of -1 means that side is unchecked. Finally it resets `LastStartSampler`.

Nothing in this logic is wrong for this task. The problem is where it sits: the loop appears before `CheckTasks`. `CheckTasks` is the method that defines what the two `ref` DateTime locals mean: the last PLC run and the last device run for measurement plans, periodic or on-the-hour flows, and cleaning or algae-removal flows. A reader has to skip forward past a long method to understand the state the loop keeps. Putting `CheckTasks`, with its doc comment, ahead of its only caller lets the file read top-down.

I'm moving the whole method unchanged to follow the closing brace of `CheckTasks`. That includes its doc comment, both `#region` blocks, the empty `catch`, and even the `StringBuilder strb` that is built but never used. I considered tidying while I'm here: pulling the sampler check into its own method, replacing the counter with a stopwatch, or parameterising the SQL. Each of those changes behaviour or adds risk, and would mix a real change into a layout change so that neither can be reviewed cleanly. They belong in separate work. Moving the method intact is the smallest edit that gives the reading order I want.

The edge cases are mostly about confirming that order doesn't matter here. C# resolves members regardless of where they are declared in a class, so calls to `MainProduce` from wherever the thread is started still bind the same way. The lambda captures the locals `LastPLCRunTime` and `LastDevRunTime` in a closure and passes them by `ref`. That works the same wherever the method sits, because the capture belongs to the method body, not its position. The `#region` markers stay paired inside the method, so editor folding stays consistent. I need to take care that the boundary lands cleanly: the method has to go after the final closing braces of `CheckTasks` and before the next member's doc comment, so brace nesting inside the namespace and class stays intact.

No other file needs touching. The callers, the `LastStartSampler` field, the PLC system and the config key are all unchanged. I should still search the project for any reflection or string-based lookup of method names, which member order wouldn't affect anyway. I'll also check whether the file depends on declaration order for anything like serialisation attributes; for a private method, probably not.

There's no new behaviour to test, so verification means proving nothing moved except position. The project must build with no new warnings. A text comparison of the old and new method bodies should match character for character. A quick run of the service should show the same cadence: `CheckTasks` is dispatched roughly every 40-plus iterations of the 500 ms sleep and is skipped during 系统维护, and the over-limit sampler trigger still fires after `SamleCheckMinute` minutes.